The game's Appodeal calls still use the fully qualified `AppodealAds.Unity.Api.Appodeal`. That affects the interstitial and banner shows in the game manager and the initialize call in the menu controller. Against the Appodeal Unity plugin the project now builds with, these calls should go through the plain `Appodeal` class instead. The scripts need to compile against that plugin so that ads still initialize from the menu. Interstitials should still appear when the ad timer fires, on time-up, restart, return to menu and quit, and the type-128 ad should still show when the new-level window closes.

Every ad call in the game manager goes through `AppodealAds.Unity.Api.Appodeal`. These are the interstitial `show(3)` when the ad window closes after the timers reset, in `TIME_IS_UP_OK`, in the restart and go-to-menu handlers and in the quit handler ahead of the `PlayerPrefs` saves and `Application.Quit`, plus `show(128)` when `NEW_LEVEL_WINDOW` is dismissed. The menu controller initializes with `AppodealAds.Unity.Api.Appodeal.initialize("APPODEAL_APP_KEY", 131)`. The fix is to reference `Appodeal` directly in both scripts. I infer the plugin the project now uses exposes the class under that name, but I still need to check this against the installed package.

I could add a `using AppodealAds.Unity.Api;` directive and shorten the calls. That only helps if the class still lives in that namespace, which is the very thing in question. So I'll write `Appodeal.show` and `Appodeal.initialize` and let whatever the plugin exposes resolve them. If it sits in a namespace that isn't imported, I add the directive that matches what's actually installed.

Nothing about behaviour should move. The ad type numbers 3, 128 and 131 and the app key string stay exactly as they are. Every call keeps its position relative to `PlayerPrefs` saves, `Time.timeScale`, `Application.LoadLevel` and `Application.Quit`. Both files must change together, because leaving either on the old qualified name would break compilation. I'll also grep the rest of the project for remaining `AppodealAds.Unity.Api` references.

There's little to unit-test here. What matters is a clean compile. After that, a device or editor check should confirm:
- initialization happens on the menu path,
- an interstitial appears on each of the restart, menu, time-up and quit flows,
- the 128-type ad fires after the new-level window.